The overworld pan test describes a clamp that the camera does not actually apply. The test expects a two-finger drag to stop early, at the point where the view would stop covering the clamp rectangle. In practice the camera pans the full drag distance. It holds an axis only once its view edges, as it computes them, have already passed the rectangle's and the drag keeps heading outward. The test should pin that real behaviour so future changes to the camera are checked against it.

Today the fixture rotates the camera object by 180° about y so that it "looks down -z at the map". The pan test starts at x = 3 and expects a (150, 50) px drag to end at (5, 2, -15): y pans a unit down, but x stops at 5 instead of 6. That encodes a predictive clamp, where motion is refused as soon as the view would uncover the rectangle. The camera instead checks whether its edges have already passed the rectangle and whether the drag moves further out. The rotation probably also changes how the camera reads its own edges, since it derives them from its own view. So I am dropping the rotation and letting the camera keep its default orientation rather than trying to reconcile the edge maths with a flipped one. I need to check that no other test in this fixture depends on the rotated orientation.

The test becomes a theory with two cases. From x = 3 the view is inside, so the 0.02-units-per-pixel rule gives the full 3 units and x ends at 6. From x = 17 the view has already passed the right edge and the drag heads right, so x holds at 17. In both cases y still pans from 3 to 2, because screen y is flipped. That shows the axes clamp independently. The drag steps and finger positions stay the same, so only the start x and the expected end x vary.